Bounce bullets do not work when testing a level inside the level editor. When the player picks up a bounce bullet pick-up and fires, the bullet's wall-bounce logic depends on the level's control object. The editor's test mode has no such object, so the bullet errors out instead of bouncing off floor or wall pieces. Bounce bullets should behave in editor play-testing as they do in a normal level, so designers can check bounce layouts without leaving the editor.

In BulletController, the bounce path runs a sphere cast that starts one unit behind the bullet and looks 5 units ahead. It passes LevelControl.instance.layerMaskBullet as the layer mask. In the level editor LevelControl.instance is null, so reading the mask throws. The bounce never happens. I could give the editor its own LevelControl, or copy the mask somewhere the editor already sets up. Both pull level-runtime setup into the editor just for one mask. The cast only needs a layer filter, and the loop below acts only on the object that was actually hit. So the simplest fix is to use the instance's mask when the instance exists and Physics.DefaultRaycastLayers when it does not. This leaves normal levels exactly as they are.

The fix lives in the bullet code. Most of the work is in the editor test that already places a spawn and a small crate and then enters play mode. I'll extend it to also place a bounceBulletPickUp and a groundSmall piece. I'll update the expected child order of levelObjectsParent to match. The ground piece should come first, which is probably because new objects are inserted at the front.

The test should wait until the pick-up becomes active and send the player an OnTriggerEnter with the pick-up's collider. Then it presses Shoot and steps twice. It finds the one active BulletController and checks that its bulletType is bounce. Next it sends the bullet an OnTriggerEnter against the ground piece's collider. The key assertions are that the bullet stays active, because it bounced rather than being destroyed, and that its velocity's z component is now negative.